The content reader that rebuilds a ResourceManager from compiled content is hard to follow because its local variables have terse or meaningless names: "re" is used both for the converted pixel array and for the manager being filled, "Texcol" and "audiores" hold the texture and audio dictionaries, and "name2" holds an animation name. Anyone maintaining the loader has to work out what each one means. I want these locals given clear, consistent names so the reading code explains itself. Behaviour, the read order and the data produced must stay exactly as they are.

The reader converts pixel ints to a bool array in ConvertFromPixelBytes and, in Read, reads a start folder and reuses existingInstance or builds a new ResourceManager. It then fills a dictionary of TextureResource keyed by ResourceID, including regions and their named animations, and after that a dictionary of AudioResource. Finally it assigns both dictionaries to the manager and returns it. The logic works. The trouble is naming. "re" means a bool array in one method and a ResourceManager in the other. "Texcol" breaks the casing of every other local. "audiores" and "name2" give little hint of what they hold.

I'll rename only the locals: "re" becomes "result" in the pixel helper and "manager" in Read. "Texcol" becomes "textures", "audiores" becomes "audioResources", and "name2" becomes "animationName", the string passed to region.AddAnimation. I'm leaving "startfolder", "animcount", "count" and loop variables like "anim" alone so the change stays small. The object initializer that reads the animation fields stays as it is too, because its order must match the writer. These are all method-local names, so nothing outside the file should need to change. I'll still build the project to be sure no other code refers to them.

Edge cases to keep intact: when existingInstance is non-null it keeps its own start folder, and the folder string is still read and discarded. A duplicate texture ID still throws from Dictionary.Add and aborts the load. Both dictionaries still replace the manager's existing ones wholesale, and particle and model resources are left alone. The pixel conversion still maps exactly 1 to true and everything else to false. I won't simplify the ternary either, since that would go beyond a rename.

Because nothing changes in behaviour, a test should load the same compiled asset through the reader before and after the rename. It should compare texture and audio IDs, region animations and key frames. It should also cover reading into a fresh manager and into an existing one, checking that the dictionaries are replaced and the start folder is kept.